Several helper names in the main window no longer say what the helpers do. The folder-sync and validate-and-load helpers only save data, and the "sorted" symbol-type helper actually drops parent types. Readers misjudge call sites, so the names should describe the real behavior, with nothing else changing.

SyncSymbolFolders joins the item and type snapshots and hands them to Helpers.DataStore. It does not sync folders. ValidateAndLoadSymbols checks dataFolder and saves, swallowing any exception, and loads nothing. GetSortedSymbolTypes is documented as the snapshot minus types whose IsParent is true, so its name hides the filtering that the downloader and waiting-list code rely on. I'm renaming them to SaveSymbolList, SaveSymbolInfos and GetSymbolTypesWithoutParents. This is a pure rename: bodies, the early-return check on dataFolder and call order all stay as they are. I'm not reworking the helpers, because the aim is only to make intent readable where they are called.

Every call site has to move with the declarations. That covers the index add, edit and delete handlers, the data-folder reload path, the symbol fetch paths, the quote counter, the adjusted-date loop, RefreshWaitingSymbolTypes and the download starter. The file header and the RefreshWaitingSymbolTypes summary also need the new names. Some nearby comments still talk about "folder sync" and "symbol validation" and probably deserve a look. Since behavior is unchanged, a build is the main check. The documented example, where 8 types with 2 parents yield 6, should still hold.